Help tips requested for later, queued custom notifications and late popups currently do not come up reliably when the player goes back to the island. What is wanted: on the next island load, the pending help tip shows, queued notifications appear without both copies of a duplicate landing on screen together, and the late popup waits until the help tip is closed before opening. Once it opens, its pending slot is cleared. Otherwise players miss guidance and merchant offers.

Today `TipPopupManager` lets callers defer things: `callHelpTipLater` for a help tip, `addCustomNotifToQueue` for notifications, and `addLatePopup` for a UI element, which records the popup name in `popupToCall`. A call with a delay of 12 ends up in slot 9. The missing piece is what happens on `GameManager.instance.goToGame()`. The deferred items have to be flushed into their layouts and the GUI when the island loads. They should not be dropped or fire all at once. The popup in particular should not cover a help tip the player is still reading.

My plan is to flush the queues on island load. The help tip goes into `layoutHelp` and the notifications into `layoutNotif`. Only one notification should sit in the layout shortly after loading, even with two identical ones queued. Either duplicates are merged or they are shown one by one; which of these the manager does still needs a look. The late popup should stay pending while a help tip is open. After `closeFromButton` it should open through `GUIManager`, and its `popupToCall` entry should be reset to an empty string so it does not fire again on the following load.

The test fixture builds layouts as bare GameObjects. I now parent them under the manager's transform. That probably keeps them alive and reachable when the game scene loads, as the real prefab hierarchy would be. The test should pin down several things. The slot index holds the popup after `addLatePopup`. One second after loading, the help tip title and a single notification are present and the popup is not displayed. After the tip is closed and a few seconds pass, the popup is displayed and its slot is empty.